The UI view-model and view code in the plugin library doesn't follow the project's coding conventions. It uses expression-bodied members, if and foreach bodies without braces, and overlong lines. These classes should be brought in line so they read consistently and stay easy to review, with no change in behaviour.

PropertyTypeDropDownVM currently writes ShowQACount and QACount with arrow accessors that return the field or call Set. OpenLegacyQA is a one-line arrow method calling owner.Plugin?.SwitchToLegacyQA(). The class summary is one long line. The same patterns recur across the edit panel view, TreeNodeViewModel and the tree panel view model: arrow properties and methods, single-statement ifs without braces, and a foreach without braces. This is a convention problem, not a bug. I'll rewrite each member as a block body with explicit get, set and return, and brace every conditional and loop body. I'll also wrap long doc comments and calls such as the BooleanToVisibilityConverter binding.

The rewrite must be purely mechanical. The null-conditional calls stay as they are. Setters that called Set still go through Set, so change notifications fire exactly as before, and the label and NodeUsed logic keeps the same expressions. Other files in the library probably need the same pass. A test should pin down that setting QACount or ShowQACount raises PropertyChanged only when the value changes. It should also check that OpenLegacyQA does nothing when Plugin is null.